When the build bar is left on its last page and build mode is entered again, the next button should come back disabled, as it does after paging there. Otherwise it offers a page that does not exist. The test must cover this.

The current test pages right until it bounces on the last page and checks that `_next` turns off. It then pages left before leaving, so the re-entry check only ever runs on a middle page, where both buttons being on proves nothing. `Enter(false)` re-enables both buttons. The open question is whether `Enter(true)` then restores the state that fits the current page. I suspect it probably just leaves both buttons on, and that still needs a look in the bar code. If so, entering on the last page should recompute the buttons from the page position rather than trust whatever they were.

I am restructuring the test rather than adding a separate one. It stays on the last page, leaves, and checks that both buttons are interactable. It then re-enters and asserts `_next` is off. Finally it pages left with `HintLeftPressed` and asserts `_next` comes back on. That keeps the earlier coverage of paging left re-enabling next, while also pinning down the re-entry case.